The collection helper methods on ItemList have unclear two-letter names, such as PR() for getting an enumerator and PQ(Type) for producing a typed array. The static members of OperationHelper are just as cryptic. Anyone reading the support code has to look these members up to know what they do. Give them descriptive names so the call sites explain themselves, with no change in behaviour.

ItemList exposes PR(), which returns a new ItemEnumerator<T> over the list, and PQ(Type), which casts ToArray(type) to T[]. In this file, four places call PR() inside a using block with a MoveNext loop: the ParseRules results loop, the column matching over query.Columns, HasWildcardOnly, and MatchesRule. I'm renaming PR() to GetItemEnumerator() and PQ to ToTypedArray. I'm not converting these loops to foreach, because that would change how disposal and iteration are done, which goes beyond a rename. The loop bodies and the using/dispose structure stay exactly as they are.

A rename touches every caller across the project. That includes the other support classes that use PR() in using blocks and in try/finally blocks, the update-statement code that calls PQ(typeof(String)), and the ExcelOps code that calls OperationHelper.PR on column names, which becomes QuoteName. OperationHelper's input-description constants also get readable names, and their references need updating too. The compiler will catch anything I miss. Existing tests that iterate rules and columns should pass unchanged, since the enumeration order and results are the same.